The downward ground raycast is written out three times: in clHazard's ray cast, clEnemy's ground check and clCharacter's ground raycast. Each copy does the same thing. It casts the ray on the ground layer, works out the slope angle in degrees and radians when the surface normal changes, and records the hit's distance, point, transform and normal. On a miss it clears the hit flag and the transform. The copies have to be kept in step by hand, and the comments already say "same rule as clHazard". I want one shared implementation so that slope and hit handling can't drift apart between hazards, enemies and the character, with no change in behaviour.

Today clHazard.mRayCast builds a Ray, optionally draws it, and then runs the whole hit routine inline on pRayGround. It calls Physics.Raycast against pLayerMask.pGround. If the hit normal differs from the stored pNormal, it recomputes pAngle.pDeg as 180 minus Vector3.Angle(ray direction, normal), negated when normal.x is positive, and derives pRad from it. It then stores pHit, pDistance, pPoint, pTransform and pNormal. On a miss it only sets pHit false and pTransform null, and returns pHit. clEnemy.mCheckGround and clCharacter.mRaycastGround carry compact copies of the same logic against their own pRayGround.

The cause of the duplication is that the logic lives in each MonoBehaviour, while the state it writes all belongs to the nested ray-result struct in clHazard. That struct already holds every field involved, so the natural home for the logic is a method on the struct itself. I'll call it mCast. It takes the Ray, the distance and the layer mask, and returns the hit flag. I considered a protected helper on clMonoBase instead, but the three classes each hold their own pRayGround, and a helper would still need the struct passed in by ref. A method on the type keeps the state and the behaviour together. The ray construction and Debug.DrawRay stay in each caller, because the origins differ: clHazard takes aPosition and aDirection, clEnemy adds an offset, and clCharacter builds a Vector2-offset position.

One thing needs care. pRayGround is a struct, so mCast mutates it in place, and that only sticks if every call site invokes it on the field directly, as pRayGround.mCast(...). Copying it to a local first would lose the writes. I'll also check that clEnemy and clCharacter really type their pRayGround as the clHazard nested struct. Their code reads the same fields, but the type declaration still needs a look.

I'll keep the edge cases exactly as they are. The angle is only recomputed when the normal changes, so an unchanged normal keeps the previous pAngle. A miss leaves pDistance, pPoint, pNormal and pAngle at their last values. The sign convention, negative when normal.x > 0, stays, as does the example that flat ground under a downward ray gives 0 degrees. I'll move the explanatory comments onto the method and add a summary that says what a miss preserves. clCharacter ignores the return value and only relies on the struct being updated, which still works.

For tests, a few cases should be pinned down. Flat ground below should give pHit true and pDeg 0. A slope whose normal leans toward +x should give a negative pDeg, and pRad should equal pDeg·π/180. A second hit with the same normal should leave pAngle untouched. A miss should give false and a null pTransform while keeping the earlier distance, point and normal.